In the handler that sends data to the hearing aids, a single boolean named for the audiogram holds the result of every step: sending the audiogram, sending the fitting, sending coefficients, and verifying the audiogram and fitting. Anyone reading the fitting or verification steps is led to think they check the audiogram result, which makes the flow harder to follow and review. The result variable should have a neutral name that matches what it actually holds. Behaviour, messages and the order of steps must stay exactly as they are.

In sendDataToHearingAidsToolStripMenuItem_Click, one local boolean, AudiogramStatus, is declared next to detectLockout. Inside the per-aid loop it takes the return value of each SendDataToHearingAid and VerifyHearingAidData call. After each call, if it is false the handler appends ": Failed. " to the status display and moves on to the next aid with continue. The flags passed to these calls differ from step to step, selecting audiogram, fitting or coefficients, yet the variable's name covers only the first. That is the whole problem: the name suggests a narrower meaning than the code gives it.

The simplest fix is to rename it to something generic, status, everywhere in this method. I am choosing this over giving each step its own variable, such as fittingStatus or verifyStatus. Every check is only used right after the call, and the pattern of assign, test and continue is the same each time, so separate variables would add declarations without making anything clearer. Wrapping the repeated block in a helper is tempting because the shape repeats five or more times. But that would change more structure than a naming fix needs, and the continue inside the loop body would make such a helper awkward.

The rename has to be complete within the method. I change the declaration and every assignment and test that uses the variable, in both the send section and the verify section. Nothing outside the method refers to this local, so no other code needs to change. I check that status does not clash with another local or a field used in this handler. The handler already has hresult and detectLockout, which are different names, but I should still confirm there is no class member called status that a later reader might confuse with it. The call arguments, the DisplayStatus texts and the control flow stay exactly as they are.

Because this is a rename of a local, there is no new behaviour to test. The check is that the project compiles. If there is any manual or automated test of the send path, running it once more should give the same sequence of status messages, with ", Sending Audiogram", ", Fitting" and ", Verifying Audiogram" in the same places, and the same failure handling.